The OPP settings popup mislabels its two branches: it calls the bus path "USB or LAN" and the fallback "GPIB", but the fallback is really simulation. It also rebuilds the display helper it already has. The code should read accurately without changing behaviour.

The OPP settings routine branches on globalVar.iInterfaceBus. When it is greater than 0, the routine sends "CHAN " plus the module and queries OPP:STOP? and VTH? over the instrument. Otherwise it reads stored values under the "OppSettings" plus module section. The comments call the first branch "USB or LAN" and the second "GPIB". That is wrong: the condition only says a bus is in use, and the else path is the simulation. I want the comments to say "over a bus" and "in simulation". The limit-query comment that says "using GPIB" has the same fault and needs the same wording.

The routine also assigns a fresh DisplayClass.displayMethods to dmCmd before calling dmCmd.QueryChannel. The sibling popups do the same, and one of them assigns it twice. I want to drop the per-call creation. That is only correct if dmCmd is already set before these popups run, probably in the constructor or a field initializer, and I still need to confirm this. If it is not, QueryChannel will fail with a null dmCmd.

Handlers that still create dmCmd themselves can keep doing so. A test should show that the popup opens in both bus and simulation modes with the same values as before.